The world scene in the test harness only builds the bare World object, so the world screen's input, line-of-sight and world-function scripts never run and cannot be exercised. Those scripts should be part of the world scene, with their button and label lists sized as the real scene has them. Also, rendering the scene currently prints the contents of panels that are closed, because only each object's own active flag is checked. Output should match what a player sees: anything inside a hidden panel, or under a hidden canvas, should not appear.

Right now the scene table lists components per root, and the world root carries only "World". For each component, fill_fields gives every public GameObject field either a matching root or a fresh ui_object keyed "Component.field". List fields get as many elements as list_sizes names for that key, and zero if the key is missing. show() walks every object and skips only those whose activeSelf is false. WorldInput, LineOfSight and WorldFunctions therefore never exist in the world scene. Once I add them, their lists (DirBtns, MultiBtns, FightLabels, the rest-choice buttons, texts, tickmarks and red crosses, and WorldFunctions.HPSPTexts) need real sizes. Otherwise they come out empty, and code that indexes into them will probably fail.

The bigger gap is the hierarchy. WorldInput closes panels such as RestingPanel, WarpPanel and MapNotePanel at start, but the texts and buttons that belong inside those panels are separate flat objects whose own flag is still true. show() would print them, which Unity never would, because Unity uses activeInHierarchy. The same applies to inventory objects when SceneManagement.InventoryCanvas is off, and to the NPC dialogue and cinematic panel contents.

I'll give the scene a parent relation. Each ui_object is first parented to the gameObject of the component that owns it, so an inactive component root also hides its UI. A name-keyed table then moves objects under the panel they really live in. Rest choices sit in RestingChoicePanel, which sits in RestingPanel. The Power panels sit in WarpPanel. WorldFunctions.PowerNodeText sits in WorldInput.PowerNodePanel, which crosses components. I can't do that second step inside ui_object, because the panel a field belongs to may not have been created yet when the field is filled. So the re-parenting runs as its own pass after all fields are filled and before Awake, looking objects up by name. An active_in_hierarchy helper then walks up the chain the way Unity does, and show() uses it instead of activeSelf.

A few cases need care. List elements are named "key[i]", so I strip the bracket suffix before the lookup. When the full key has no entry, I fall back to the component name before the dot. That lets one entry, "InventoryScreenHandler", put all of that component's objects under the inventory canvas. That fallback would also match the canvas itself if its name started with that component, so I skip any object that would become its own parent. If the named parent object doesn't exist, the object keeps its component root. The walk up the chain would loop forever on a cycle, so the table must stay acyclic. The current entries all point toward panels that are higher up.

The table is written by hand, so it has to follow the real scene's layout. Any child I forget will still show while its panel is closed. That leaves output noisier than it should be but not wrong in a hard way. Roots are never re-parented by the table, so their behaviour stays as it was.

Tests should pin down a few things. The world scene must build and run Awake without exceptions now that the three scripts are present. With RestingPanel closed, show() must print nothing from the rest-choice texts or the progress labels. Opening RestingPanel and RestingChoicePanel must make those texts appear. Closing only RestingChoicePanel must hide the choices while the progress panel's labels still show. Inventory texts must disappear when InventoryCanvas is inactive. The sized lists must have the stated counts, for example four DirBtns and nine MultiBtns.